The COM1 test for addresses only saves plain text like "Rua das Flores". Because of that, it never checks that an address containing XML-special characters (an ampersand, angle brackets) survives the round trip: being saved, loaded back with its text decoded from the XML, and then searched. Real street names like "Rua Silva & Filhos" occur, so the test should cover them and assert that the loaded value matches exactly.

Right now EnderecoComPessoaETelefone builds a clsEndereco with Endereco set to "Rua das Flores", attaches a person with a phone, calls Inserir, then Carregar, and asserts the loaded Endereco equals the same string. That value has no characters that need escaping. If clsEndereco's load path reads the text from XML without decoding entities, or escapes twice on save, the test still passes. The loading probably goes through XML, since the intent here is to check decoding, but I still need to look at how Carregar builds the value.

The smallest useful change is to swap the street value for one that needs escaping: "Rua Silva & Filhos <fundos>". Then I assert the exact raw string after Carregar. That covers the ampersand and both angle brackets in one value, and it keeps the existing person, phone and type-description assertions untouched. I'd rather widen this test than add a separate one, because the save and load path is the same. I'm also updating the summary so it says the text is decoded from the XML. If the assertion fails, that is the real bug, and Carregar or Inserir would need fixing, not the test.